Two faults on the parameter setting screen. After a station is renamed, editing a parameter in the grid still writes it under the old station name, so rows appear for a station that no longer exists. When no role is stored, as when no user is logged in, a message appears but every editing control stays enabled, and anyone can change stations and parameters. The grid should save under the current name after a rename, and a missing role should give the same read-only screen as a non-admin role.

The rename handler saves the products, calls RefershStation and then sets ListStation.SelectedIndex back to the old position. Setting the index probably does not reload the station, so the grid keeps the state it had before, including the old name, and the next cell edit writes parameters under S1 instead of S1b. The fix I want is to run the normal station-load path, ListProducts_ItemClick, after reselecting. That reuses the code that already sets up the grid for a station. Patching a single cached name by hand would leave any other per-station state out of date. While I am in this area I also clear the grid rows after a station is deleted, so that a later cell edit cannot write the deleted station's parameters again.

For permissions, the role check sits inside the try, after UserMap["CurrentRoleName"]. A missing key throws, the catch shows Msg70, and the disabling code never runs. I move the check after the catch and read the role as userRoleName?.ToLower(), so a null role counts as not admin and the same set of controls is disabled. The message box still appears in that case, which is why the test can no longer assert that the messages are empty.

In this test file I extend the rename test. After the rename, it types a new value for P1 into the grid and checks that P1=8 lands under S1b and that nothing reappears under S1. L19 becomes a loop over "operator" and null. For each role it checks that the stations still list, that the grid is disabled and that each editing button is disabled. The matching test for the test-item screen gets the same no-role case.